Reading back a CxF3 file that holds both tolerances and spot-ink characterisations loses data. When a custom resource is not a single QualityControl document, such as a spot-ink resource with several characterisations, tolerance reading gives up for that and every later resource, and the result carries null instead of a tolerance dictionary. Files using the eXact tolerancing form can also be read from the wrong resource. Tolerances and spot inks should both come back intact, whatever order the resources are in and however many inks there are. Files written by our own writer must round-trip.

In the custom-resource loop, each resource is first tried with CxF3_QualityControl2.LoadFromString. On an XmlException the code sets tolerances itself to null, and the check that follows is on tolerances, not qc. So one resource that is not QC XML stops tolerance reading for everything after it and returns null to the caller. A spot-ink resource with two SpotInkCharacterisation elements probably fails to parse as one document, so saving two inks with tolerances is enough to trigger this. The eXactTolerancing retry makes it worse: it always rewrites cxf.CxF.First.CustomResources.First rather than the resource being read. And if the rewritten text fails to parse, tolerances is null while qc still holds the earlier result, so the QCSet loop writes into a null dictionary.

The fix is to make the failure local to the resource. On a parse error I set qc to null and branch on qc, so the dictionary is never discarded. The retry takes its text from res.Node.InnerXml. If the retry throws, qc keeps this resource's empty result, the loop adds nothing, and the other resources are unaffected. I considered reporting an error for a resource that is not QC XML, but that resource may be a legitimate spot-ink or other payload, so ignoring it is correct. I also clear spotInks before splitting the ink resource, so the list probably holds only what that resource yields and nothing is duplicated.

The test should save tolerances, an empty dictionary and two inks through SaveFile, with what is probably the eXact form flag set. It should then check that exactly one tolerance entry with one value comes back, that the inks return in order "Orange 021" then "Green 354", and that the substrate fields and measurements of the first ink survive. It should also check that the second ink's "Black" background is kept, so the text after the last closing tag is still parsed.